In the EQ2GuildChat tests, the test that opens and closes a tell to "Nobody" five times spells out the full System.Collections.Generic namespace when it reads the Players dictionary. This is noisy and inconsistent with normal C# style. It should read the same way the rest of the file does.

The test starts a session for "Aranel" in "Lions" and opens and closes a tell to "Nobody" five times. It then pulls the "Players" field through Session.Get and checks that InfoTries is 3 and Level is 0. The type argument is written as System.Collections.Generic.Dictionary<string, PlayerData>, because the file only imports System, System.Linq, System.Windows.Forms and Xunit. That makes the line long and awkward to read.

The fix is to add a using for System.Collections.Generic at the top and shorten the type to Dictionary<string, PlayerData>. I prefer this to a local alias or var, because the generic argument to Session.Get must name the type anyway. Nothing about behaviour changes and no new test is needed. The existing test still pins down InfoTries at 3 and Level at 0. It is worth a quick check that the new import brings in no name that clashes with the ones already used in the file.